The site transfer dialog exposes a public settable ContractorDatabase property that exists only so tests can skip the file picker. That widens the dialog's API for no product reason. The database should be chosen only by the user when a ground-call import opens, while the tests still keep working.

Today SiteTransferDlg keeps the chosen contractor database in a public ContractorDatabase property. The GroundCallImport branch lists sites from HostProxy.GroundCallImports only when that property is already set or PickContractorDatabase succeeds. The transfer later passes the same value to ImportGroundCallMdb. The public setter is there so SiteExchangeTests can set a database and avoid the modal file dialog. Nothing in the product needs callers to supply it. I'm turning it into a private field, _contractorDatabase, and keeping the same null check, picker fallback and import call, so runtime behaviour stays the same.

The test still has to inject a database without showing the picker. I'll set the private field by reflection, using BindingFlags.Instance and NonPublic, before calling Show. That means adding using System.Reflection. The cost is a field name held as a string. If someone renames the field, the lookup returns null and the test fails right away, which is acceptable. The test should keep checking that sites 601 and 602 are listed and can be imported from the injected database.